Some local variables in the car script have names that say nothing, or say the wrong thing, about what they hold. The car-ownership check keeps its result in a variable called "Bool". The package spawner calls the index of the chosen spawn point "SpawnPackage". The gangster mission calls the random gangster variant "BestProject", which has nothing to do with its role. Anyone reading or debugging these mission routines has to work out each meaning from scratch. Please give these variables names that match their purpose, with no change in gameplay behaviour.

In HasACar, the method loops i from 1 to 40. It reads each "Bought_Car_"+i field on saves through reflection, sets a flag and breaks at the first true value. That flag is named Bool, which only repeats its type. The package-spawning routine picks a random index into PackageSpawnList and then uses it for both position and eulerAngles. It calls that index SpawnPackage, although it selects a spawn location, not a package; PackageToSpawn already picks the package prefab. StartGangsterMission draws a number from Random.Range(2,5) and puts it into the resource path "Gangsters/Gangster_"+X+"_"+..., so it picks the gangster variant. Its name, BestProject, is unrelated to that and is probably a leftover.

The fix is a pure rename: Found, SpawnSpot and GangsterType. I considered a larger cleanup, such as turning HasACar into an early return or pulling out the reflection lookup, because the loop invites it. That would change control flow, so I'm keeping this to names so the behaviour stays identical and the change is easy to review. Every reference must move together. In the spawner that means the declaration and both PackageSpawnList indexers. In the gangster mission it means the declaration and its use in the Resources.Load path. These are method locals, so nothing outside the methods depends on them, and no other file needs to change.

Behaviour must not shift. The ranges stay Random.Range(0, PackageSpawnList.Count()), Random.Range(1,5) and Random.Range(2,5), and the string concatenation keeps the same prefab paths. No unit tests cover this MonoBehaviour, probably. The check is that the project compiles and a play-through confirms three things: car ownership is still detected, packages still appear at spawn points, and gangsters still load from the expected prefabs.